The text screen dump used by automated game runs reports no background information. Tests therefore cannot check that a world's background actually fills the level map, or that background and parallax pieces scroll along as the game runs. The dump should report these, so that regressions in background spawning show up in tests.

The screen summary builds its text from the scene's state. It appends a grid line when a shown GridHUD exists and a paused line when Time.timeScale is zero. Nothing about BackgroundManager or ParallaxManager appears, so a test has no text to match against. Until now the backgrounds had empty layer arrays and spawned nothing. Now that they get real layers, I want one line that gathers every BackgroundManager's layers and their spawned objects. It gives the piece count and the min and max x, formatted with the invariant culture and one decimal so tests can parse it. It also counts the spawned objects across all ParallaxManager layers.

The line appears only when there is at least one background piece, so scenes without backgrounds keep their output unchanged. Min and max on an empty list would throw, and the same guard prevents that. I sum all managers rather than picking one, which covers both the map's active world backgrounds and the in-game ones.

A test should check a known starting range on the level map. It should also check that during play the from and to values and the parallax count all grow over a few seconds.